Several DMS file and folder endpoints misbehave. Files under any system folder other than the first still get a real folder name in their original-folder field instead of a blank. Listings crash when a user has no access record for an item, though they should just return no rights. The meta-columns endpoint always answers with an empty list even though it runs the lookup. The folder meta-value query has a key type mismatch on the column join. All of these should return correct data.

In the file projection, OriginalFolder is blank only when ParentId equals systemIds.First(). Every other system folder falls through to the subquery on _context.DmsFiles, so the original-folder name comes back for those too. I'll check membership with systemIds.Contains, guarding for a null ParentId and using its Value. EF should translate that to an IN clause. That seems better than comparing against each id by hand, and it still works if the list is empty. In the rights projection, item.userAccess comes from what is probably a left join. The null-forgiving operators only quiet the compiler, and a missing access row then fails at runtime. I'll return Rights as null when userAccess is null rather than filling in defaults, so the client can't mistake a missing record for "no rights".

The meta-columns method builds metaColumns with Distinct and ToListAsync, then ignores it and returns a new empty List<MetaColumnDto>. That looks like leftover stub code, so I'll return metaColumns. In the folder query, mtv.ColumnId is probably nullable while c.Id is an int, so the join keys need matching types. I'll cast c.Id to int? rather than change the entity. Tests should cover a file under a non-first system folder getting " ", an item with no access row giving null Rights, the meta-columns endpoint returning rows that exist, and the folder meta query compiling and matching rows.